Several places in the Fate section use one-letter local names that say nothing about what they hold. Examples are `c` for the capped copy count in the Gáe Bolg cooldown calculation, and `a`/`b`/`n` for the angles in the homing turn step. This makes the math hard to read and review. The wanted outcome is descriptive local names in these spots, with behaviour left exactly as it is.

The cooldown method gets a capped copy count from `Copies.Capped<FateGaeBolgEffect>` and stores it in `c`. It then multiplies `FateCfg.GaeCooldown.Value` by the clamped per-copy factor raised to `c - 1`, with a floor of 0.5s. Further down, the homing step turns `dir` toward the target once `age > 0.08f`. It takes the current heading in degrees as `a` and the desired heading as `b`. It moves `a` toward `b` with `Mathf.MoveTowardsAngle` by `turn * (1f + age * 2f) * dt`, stores the result in `n`, and rebuilds `dir` from `n`. The comments above the cooldown code already explain it in words, but the single letters make the expressions themselves opaque. In the turn step especially, `a`/`b`/`n` read like generic algebra rather than "current angle, wanted angle, turned angle".

My plan is pure renaming: `c` to `copies`, and `a`, `b`, `n` to `angle`, `wantAngle`, `turned`. I am not extracting helpers or restructuring the math. That could quietly change the floating-point evaluation order or the clamps, and the point here is readability with zero behavioural risk. The same cleanup is happening in the sibling Fate files, where `a` becomes `charge`/`beam`, `R` becomes `RandomRange`, and a misleading `life` becomes `delay`. Matching that keeps the section consistent.

Before renaming, I have to check that the new names don't shadow a field or another local in the same method scope, especially `angle` and `turned`. Every use inside each expression also has to be updated. Testing is simple. The cooldown for a given copy count and config should be unchanged: the comment's example of 6 × 0.8² = 3.84s for 3 copies still holds. Homing direction per frame should also be identical for the same inputs.